The Views code has accumulated dead locals and misleading names that make it harder to read. On the validation page, a method named as if it loaded languages actually sets localized button and label texts. An unused variable is read in the image tap handler, and an unused `Usuario` object is created before the logged-in user is assigned. The page's behaviour must stay exactly the same.

The validation page's constructor calls `CargarIdiomas`, but that method only fills `etInfo.Text`, `BtCheck.Text` and similar controls through `AppLocation.GetTextLocation`. The name suggests it loads or switches languages, which is misleading. I'm renaming it `CargarTextos`, the same name I'm giving the matching method on the welcome-style page, so the two pages read alike. `TapGestureRecognizer_Tapped` reads `GlobalVars.Idioma` into `tipoPrueba` and never uses it. The check-in and check-out paths each build `NorviDex.Usuario usuarioMasAntiguo = new Usuario()` right before `GlobalVars.User = hu.Usuario`, and that object is never referenced either.

I'm deleting these unused locals instead of trying to find a use for them. Nothing downstream depends on them, and reading `GlobalVars.Idioma` looks like a plain property read, so dropping it probably has no side effect, though the getter is worth a quick look. I'm keeping the `Usuario` constructor call only if I find side effects there; otherwise it goes too. This is the same cleanup I'm doing across the other Views. The method is private, so there are no outside callers to update. A test only needs to confirm that the localized texts still appear after construction and that check-in still sets `GlobalVars.User` from `hu.Usuario`.